When a player switches to Thai, some texts are missing from the Thai localization table. Those texts should fall back to English instead of showing blank, a raw key or a stale string. The language-change test should pin this fallback so it cannot regress.

The language-change test picks Thai and clicks selectButton. It then waits for the changeLanguageButton text "ไทย" and checks that the settings title reads "การตั้งค่า". It also checks that a get_localization request went out with language_code "th". It never asks what happens to a text the Thai table does not have. The loginWithFacebookButton text on NewSettingDialog is probably one such text. What it shows after the switch depends on lookup code I still need to look at. It may come up empty or keep a key if there is no fallback to English.

I want the fallback to be English, so a partial translation still gives a usable screen. I'll make sure the lookup code does that. In the same test, and from the same screen capture, I'll assert that loginWithFacebookButton/buttonText reads "Log in with Facebook". This sits next to the Thai title check, so one screen proves both that translated keys show Thai and that missing keys show English.